Saving a client discount (ClasseDesconto) inside an ongoing transaction checks whether the record already exists through a separate connection built from the connection string. That check cannot see rows written earlier in the same transaction, and it may block on their locks. The existence check should run on the caller's connection and transaction, so inserts and updates are decided correctly.

Right now Save on ClasseDesconto receives a SqlConnectionTransaction but calls Exists with only connection_.ConnectionString. That overload presumably opens its own connection. Outside the transaction, it either misses uncommitted rows from the same unit of work, which leads to a duplicate insert on [cldescontos], or it waits on locks the transaction holds. So IsNew can come out wrong. I'll add a private Exists overload that takes the SqlConnectionTransaction, opens it, and builds the SqlCommand with both connection_.Connection and connection_.Transaction. It runs the same COUNT(*) on ano (via GlobalHelper.ano(datatrabalho_, 2)), cliente and artigo. It returns true when the count is greater than zero. Save then calls this overload. I keep the string-based overload for other callers.

I need to confirm that connection_.Open() does nothing harmful when the connection is already open, because Save probably opens it elsewhere too. A test should save a discount and save it again in the same uncommitted transaction. The second save must go down the update path, with no duplicate row and no blocking.